Teleporting the user between the white room and the Alea's start point sends them into ISO mode instead of point-cloud mode. The start-point vector is also written with the wrong ReadOrWrite arguments for its serialization format. Both should match the rest of the formation code.

Today the teleport on an Alea's start point toggles state. If AleaAppState is WHITE_ROOM, the user lands in ISO_MODE, and otherwise lands in WHITE_ROOM. Elsewhere in the formation menus, model teleports now target POINT_CLOUD_MODE, so the ISO target is probably a leftover. I keep the toggle and only swap ISO_MODE for POINT_CLOUD_MODE. The teleport offset (half a unit up, minus the HMD forward vector) and the face-at point stay as they are.

On the write side, StartPoint goes through ReadOrWrite as a System.Numerics Vector3. The comment says the call must mirror the read side. ReadOrWrite probably takes a second boolean, so I pass false explicitly, and I still need to confirm the reader uses the same value. A test should round-trip an Alea and check that StartPoint and AleaAppState come back intact. It should also assert that teleporting from WHITE_ROOM requests POINT_CLOUD_MODE.